The ID card printing code uses a boolean local called `fudge` to record whether the printer's page is a full sheet. A full sheet is a page larger than 150 mm in both directions. The name says nothing about what the flag means, so anyone reading the margin logic has to trace back to the size check to learn why a 25 margin is applied. Rename it so the intent reads at a glance, in both print paths. Printing behaviour must not change.

In the first print method, the code asks `RegularPrinter` for the queue's page size in dots. If the height and width are both greater than `MmToDots(150)`, it shrinks the layout size to 80 × 80 mm, switches the style to `IdCardStyle.SquareFold` and sets `fudge` to true. Later, `fudge` decides whether `print.Print` gets a `Thickness(25)` margin or a zero margin. The comments already call this the "full-sheet case", but the variable itself does not. I'm renaming it to `fullSheet` so the name matches both the comment and the condition that sets it.

The second method has the same pattern, but there `fudge` is set to false and never reassigned. The ternary therefore always gives `Thickness(0)`. I'm renaming it there too, for consistency, and leaving it in place rather than folding the ternary into a plain zero thickness. Simplifying that branch would be a separate cleanup. Whether that method should ever detect a full sheet still needs a look, and I don't want a rename to quietly take a position on it. Keeping the structure the same also keeps the two methods easy to compare side by side.

This is a pure local rename inside the two methods. No signatures, fields or other files are affected, and each method's behaviour is identical afterwards. A build should confirm no stale references remain. If tests exist around this printing, they should still pin down the observable behaviour: a page over 150 mm in both directions gets the 80 mm square layout, square-fold style and a 25 margin, while smaller pages, or pages over 150 mm in only one direction, get no margin.